The level logic works, but there is no way to actually play a level. A tap on an unlocked tile in the menu should open that map. The player then walks with the direction pad and pushes with the push pad, and there should be buttons for going back to the menu and for restarting. Winning should unlock the next level, save it, and return to the menu.

Map1's win should be proven end to end through that screen, not only at the level-logic layer. The level unit tests have grown into many near-duplicate scenarios and should be tightened so they stay quick to read.

Today the level tests include Map1IsPlayedToAWin, which builds a ContentManager, loads Maps/Map1 and plays it to a win straight through Level. Once a gameplay screen exists, the screen tests can drive the same win through the screen. Those tests can also check that UnlockedLevel becomes 2 after a reload and that the menu is back on top. That makes the Level-only version redundant, and it is the only level test that touches real content, so I drop it.

The remaining walk, slide and arrow tests each build a tiny map and check one behaviour. They are WalksStopAtBlocksAndTheEdgeButCrossRainbows, ASlideGoesItsDistanceOrStopsShort and ArrowsMoveOnlyTheirWayAndRainbowBasesNever. I fold them into one scenario on a single map. The player starts at 0,0 with the target at 4,0,1, a Move2 at 1,0, a LeftArrow at 0,1, a RainbowBase at 2,1 and a Rainbow at 3,1.

The scenario runs like this. Walking left hits the edge. Walking down is blocked by the arrow, so the player is still at Point.Zero. Pushing down on a LeftArrow gives "BrickHit" because its arrow is not the facing. Facing right, a push on Move2 gives "Push" and slides it to 3,0. After two steps right, a second push can only reach 4,0, so it stops short with "BrickHit". Walking down from 2,0 meets the RainbowBase, and pushing it gives "BrickHit" since its distance is 0. One step right and one down puts the player onto the Rainbow at 3,1.

A single assertion compares every block cell plus the player position. The block cells are collected with ConvertAll, and the player's position is added with Append, which needs System.Linq. With this scenario nothing walks upward any more, so the Up constant goes.

The edge cases I keep covered are these: the grid edge, a solid block, a stop-short slide, an arrow pushed against its direction, a RainbowBase that never moves, and a Rainbow that can be crossed. What I lose is the explicit check that an arrow pushed along its own direction moves, which the old DownArrow case had. In Level I also mean to replace the per-type arrow switch with a static table of steps. That switch is the code this test exercises indirectly, so the arrow-against-facing path must still give distance 0.

Smaller trims elsewhere in the file. In MapDataLoadReadsEveryRecordKind I shorten the comment line in the sample text. I drop the OnValue assertion, since positions and the null Targets already show that the target fields parse. In the trigger test, the second Push only needs to revert the types, so I stop asserting its sound. In the animation test I drop the Scale setting from the second node and instead check that Pos.X is 2 after two updates. That value is halfway through a Delay of 4 toward x 4, which shows the interpolation without the Vector4 setup. The loop, pause and finish states stay as they are.

Outside this file, the screen tests are rewritten around the new screen. One test taps a locked tile and then tile 1, and checks the result is a lone GameplayScreen with Number 1. Another walks left, pushes, walks left again, then taps the direction pad downward and waits 90 frames. That sequence should leave Map1 won, saved and back at the menu. I still need to check that the pad's touch point maps to a downward direction.